Many source files across the solution carry `using` directives for namespaces they never reference. Examples include leftovers like `RaldaZa.QD2013.Config`, `Crypto`, `开发工具` and `RaldaZa.XGCX.XmGl`. They clutter the headers, produce IDE warnings and hide the files' real dependencies. The unused imports should go, with no change in behaviour.

This file in the 装材导航 namespace imports a long list of namespaces. That list includes `RaldaZa.QD2013.Config`, `Content`, `Service`, `BaseNavigation.TabPaged`, `QDCommon.DataGrid`, `View.GridView`, `View.Report`, `Convert`, `FFTemplateSetView`, `Crypto`, `Content.Business`, `开发工具`, `RaldaZa.XGCX.XmGl`, `Localization` and `装材汇总.ProjectContent`. It probably only uses types from the base navigation, interface, DevExpress editors, model, helper and its own namespace. The sibling 组件导航 file has the same block apart from its own-namespace import, so the list was likely copied between them. Many other files across the project have the same kind of leftovers.

I'm only pruning imports rather than restructuring anything. Before dropping each one I need to check the file doesn't rely on it for extension methods like `Content.Business` helpers, which are easy to miss. I also need to check for simple-name type lookups that would otherwise resolve or become ambiguous. `System.Linq` stays in case LINQ extensions are in use. A clean build with no new errors and unchanged behaviour is the real test. Removing imports shouldn't change which overloads or types resolve, but a build confirms it.